The current-speed figure is truncated too early and comes out wrong. When fewer bytes arrive than milliseconds pass in the window, it shows zero. Otherwise it is rounded down to whole thousands. Speed should reflect the bytes actually transferred per second, so the display and any estimates built on it are accurate.

Right now `Currentspeed` is computed as `(amount / time) * 1000`. `amount` is the byte difference between the last data point and the one at `index`, and `time` is in milliseconds. Because the division is integer, it runs first and throws away the remainder. The result then gets scaled. So 12,000 bytes over 4,000 ms happens to give 3,000 bytes/s. But 1,500 bytes over 1,000 ms gives 1,000 instead of 1,500, and 500 bytes over 1,000 ms gives 0. Slow or short windows therefore read as stalled.

I'll reorder the calculation to `(amount * 1000) / time`, so truncation happens only once, on the final bytes-per-second value. Switching to floating point would also work, but `Currentspeed` is probably an integer type. Reordering keeps the type and fixes the loss. `amount` is a `long`, so multiplying by 1000 could only overflow for absurdly large byte counts. The existing `time > 0` guard still prevents division by zero. I'll update the comment to match. A test should check that 12,000 bytes over 4,000 ms still gives 3,000, that 1,500 over 1,000 gives 1,500, and that 500 over 1,000 gives 500 rather than 0.